A click on empty graph space clears the selected curves but leaves selected graph objects, such as a box, still marked as selected and still listed in the control's selection. Clearing the selection, whether by a click on empty space or by a drag, should deselect graph objects as well as curves, so the selection state stays consistent.

The control here derives from the packaged ZedGraphCore ZedGraphControl, whose selection object clears only curves when the tools call ClearSelection. Selected GraphObjs remain in the list with IsSelected still true. I can't change the packaged class, so I'm adding a GraphSelection subclass of Selection whose ClearSelection first unselects and empties GraphObjs and then defers to the base for curves. Because that method hides the base one rather than overriding it, callers probably only reach it through a GraphSelection-typed reference, and I should check that the tool code does so.

To install it, the constructor sets the base class's private _selection field through reflection, since the field isn't exposed. That is brittle: if the field is renamed, GetField returns null and construction fails with an exception. That's acceptable, though, because it breaks loudly. A new Selection property casts to GraphSelection so callers get the richer type. The test should click on empty space after a selection and assert that GraphObjs is empty and the box is no longer IsSelected.